Our request validators check that the whole request object is present through a project-specific shorthand rather than ordinary FluentValidation rules. I want that root-level check written the standard way everywhere, including inside child rules, so validators read consistently and still reject empty requests.

Today `AppraisalPostRequestValidator` calls `this.NotEmpty(x => x)` on itself, chains `.NotNull()` onto whatever that returns, and calls `rule.NotEmpty(x => x)` inside the `ChildRules` block for the request keys. The same shorthand appears in several sibling validators, such as `GetRequestOverallScoreValidator` and `ReassignAppraisalRequestValidator`. I want every one of these to become a plain `RuleFor(x => x).NotEmpty()`, which keeps the intent and uses the library's own rule builder. In this file the trailing `.NotNull()` then chains onto a real rule builder, and the child rule behaves like any other `RuleFor` inside `ChildRules`.

Once no callers remain, the extension can probably be deleted, but I still need to search the project for other uses. I also need to check how a null root instance is handled, since `NotEmpty` on the object itself may not be what catches it. Tests should pin down three things: an empty or default request fails at the root rule, an empty request-keys child fails, and a fully valid request passes.